The control code in LanleTor calls helpers with unreadable names. Sounds are played through `i.al(n)`, string ids are looked up through `b.p(n)`, and both sit in a separate namespace `A`. Each generated control also keeps its "already loaded" flag in a field named `loc`. Nobody can tell what these calls do without opening the helper file. The sound and string helpers and the flag should have descriptive names in the controls' own namespace, and nothing should behave differently.

Today the Bookmark control plays sound 2 on mouse enter when bit 1 of EnabledSfxMask is set. Sheet_Click plays sound 3 when bit 2 is set and the tab is not hidden. Both calls go to `i.al`, which comes from a `using A;`. InitializeComponent guards loading bookmark.xaml with the field `loc`, and Connect's default branch also sets `loc`. I'm moving the two helper classes into namespace LanleTor and naming them after what they do: `SoundEffects.Play` lazily builds a SoundPlayer per id from the embedded Sounds resources, and `Strings.GetString` returns the id as text. That removes the need for `using A` entirely, so I'd rather relocate them than keep the old namespace with an alias. I'm renaming `loc` to `_contentLoaded`, the conventional name for the generated load guard.

The same rename has to reach every caller, not only Bookmark: StaticButton, MenuItem and Ratings (and probably further controls) use `b.p` or `i.al`, and StaticButton and Ratings each have their own `loc` field. Any file missed would stop compiling once namespace A is gone, so a full build is the first check. Behaviour must not change, so the sound ids (0–5), the mask bits, the hidden check and the string ids passed at registration all stay as they are. A test should pin that hovering and clicking Bookmark request sounds 2 and 3 exactly under the existing mask conditions. A second test should show that InitializeComponent still loads the XAML only once.